Player tests that need a server now have to start and dispose one themselves and keep it open across several runs. The server's player records should carry over between runs the way they do when a person plays with examples/play.sh. There should be a one-call way to run the player against a fresh server backed by a given players file, which stops when the player ends. Then tests can share state through the file and need not hold a live server.

Today the helper only has Run, which takes a data folder, a server URL and commands. Every caller must open a TestServer with TestServer.Start, keep it alive, and pass server.Url. Fixtures like the group-stage cup even hold a GameServer for the whole class and implement IDisposable just to close it. The server, though, can now be pointed at a players file through its settings. That means the durable thing between runs is the file, not the process. So I'll add Play(dataFolder, playersFile, commands). It starts a server with settings.PlayersFile set, delegates to Run with its Url, and disposes the server when the player finishes. This mirrors examples/play.sh.

I keep Run, because some tests still need a server they control. They forget sessions, pick a fixed port, or change DbVersion. Those tests have to pass the same players file when they start their own server, or the identity won't carry over. Callers create the file with TestServer.NewPlayersFile. The tests should show that a second Play on the same file and data folder sees the earlier sign-in.